The word-of-the-day test only checks that home's card opens its popup. It never checks that the card actually shows the word. A card that renders no letters, or the wrong number of letters, would still pass. The test should also confirm that the card displays one letter tile per letter of today's config word before it is tapped.

Right now the test fetches the config's word of the day, waits for Experiments.Wotd to reach 1, shows the home screen, and taps the single WOTDCarouselCard under HomeScreenV2 in one chained expression. After that it checks the popup's speaker and challenge. Nothing checks what the card renders, so a broken card layout would go unnoticed as long as the click still opens WOTDPopup.

I'll pull the card into a local so I can assert on it before tapping. The check I want is that the number of LetterTile components under it equals wotd.Word.Length. That covers the case where tiles are missing or extra, without tying the test to how individual letters are drawn. Comparing each letter is tempting, but I'd need to know how LetterTile exposes its character, and that still needs a look. The count alone gives a cheap, stable guard. I'll extend the comment above the test to say the card shows its letters. The tap and the popup assertions stay as they are.